The video screen in the menu plays no actual video. It mutes game audio, waits a fixed length of time, and then returns to the selector. Players see nothing during that wait. The screen should play the real movie and show its frames on screen. It should return to the selector when the movie actually ends, or earlier on Back, with audio muted throughout.

Today VideoWindow keeps a timer in m_CurrentTime. Update adds Time.deltaTime to it, and once the timer reaches the inspector value m_VideoLength (60 by default) it calls OnClick_Back, unless m_BtnClicked is already set. Nothing is decoded or displayed, so the screen is a muted pause of a guessed length. I want to drive it from a real VideoPlayer instead. Awake will start the player and subscribe to loopPointReached, so the movie's own end triggers OnClick_Back, and the hard-coded length goes away. A fixed duration would drift whenever the clip changes.

To put frames on screen, each Update copies m_Player.texture into the RawImage of a CanvasCadre. That keeps it working even if the player recreates its texture. The movie's end might probably arrive after Back has already been pressed. The old timer guarded against that with m_BtnClicked, so I need to confirm OnClick_Back still ignores a second call. OnDestroy probably needs a look too, to unsubscribe from loopPointReached. A test should check three things. The player's texture is non-null and is the same object as the cadre's texture. Audio is muted. The game is still in the Video state shortly before the clip ends and back in MainMenu just after it.